Two tests in the quick file access test suite build the same nested folder tree and open the same four columns step by step before they reach their actual checks. That duplicated setup makes the tests harder to read and means any fix to how the tree is built has to be made twice. I want these tests to share one setup that brings the form to the state where the rightmost column is about to be replaced, so each test reads only as its own scenario.

Right now 右端の列は置き換わり_一つ上の階層へで戻る and the test that follows it each call 新しいフォルダ for a six-level tree, open the form with ルートを登録して開く, and then call 開く for columns 0 through 3 (the root's own name, then "a", "b", "c"). Only after that do they diverge: both open "d" in column 4, the first checks 行(4) and sends Alt+Up through クイックファイルアクセスForm_KeyDown, the second also opens "e" and expects "f" in column 4. The setup is identical apart from one detail: the first test makes the last entry a file, "a/b/c/d/e/f.txt", while the second makes it a folder, "a/b/c/d/e/f/".

I'll pull the shared part into a private static helper returning the form, and leave each test's own steps (starting from opening "d") in the test body, inside the existing using block so disposal is unchanged. For the helper to serve both tests the tree has to be one shape, so I'll use the folder variant "f/". That is fine for the first test because it only looks at column 4 after opening "d", where the row is "e"; the leaf never appears in its assertions, so its being a file or folder doesn't matter there. I'll still want to check the rest of that test, including what it asserts after Alt+Up, to confirm nothing depends on f being a file.

The helper creates its own root, so each test still gets a fresh tree. A short summary comment on the helper will say what state it leaves the form in. Both tests should keep passing unchanged in meaning; no new assertions are needed.